On a server slave, a user object that a manager such as MessagingManager creates on the server never appears, so its synced members (for example the messaging session's server-owned values) are dropped. The slave should build that object from the same template, under the same name, so per-player components work there too.

When synced member values arrive, the code looks the target up with GetGameObjectByNetworkId and, failing that, resolves the path. If neither finds an object, the value is skipped. A per-player object that a manager creates on the server from its UserObjectTemplate does not exist on a server slave, so every value for it is thrown away. That is probably why the slave's messaging session never gets the state it needs to fetch, process and delete the player's messages.

My fix is to let the managers rebuild the object. When no object resolves, and we are a server slave, and the member is not client-owned, I ask each ManagerBase under World.Root in turn, until one creates the object for that path. The manager checks that the path lies under its own tree and has a template. It reuses a child that already has the name, so nothing is created twice. Then I resolve the path again.

Having managers do this is better than building objects straight from the path, because only a manager knows which template to use. Client-owned members keep being skipped as before.

On the client side, InitServerReceivers needs to forward itself to the server through RemoteCall. A test should post a message to the player, wait for the game's messaging component to process it, and then check that the player's inbox is empty.